Across the card-table operation panels, events are sent to the EventCenter with bare numeric IDs: 4201 when the player can't beat the top play, and 4205 whenever the shown op panel changes. These magic numbers are hard to read and easy to mistype. Each send should use a named, shared event identifier instead, with no change in behaviour.

When nothing can beat the current top play, this controller shows cantAffordOp, reparents the clock and then sends event 4201. On every panel change it sends event 4205 with 1 if curOp is cantAffordOp and 0 otherwise. Both IDs are raw integers, and the same literals are repeated in many sibling table controllers, along with others such as 71300. A typo in any one of them would compile and quietly break a listener. I'll use the named UIEventType members instead: UI_TABLE_CANT_AFFORD for 4201 and UI_TABLE_YBQ_BTN_SHOW_CHANGE for 4205.

The payload argument and the conditions stay exactly as they are. I still need to confirm that these enum members map to the same values the listeners register for. I also need to check that EventCenter.SendEvent accepts the enum, either through an overload or a conversion. The sibling controllers get the same swap. A check should confirm that listeners still receive 4201 with no payload and 4205 with 1 or 0.